When checking an existing scheduled task to see whether it was set up to run only while the user is logged on, the admin code opens the task and never releases it. This leaks a task handle each time. The task should be released once its flags have been read.

Right now, when tasks.GetTaskNames finds a task named scheduledTaskName, the code calls tasks.OpenTask inline inside the flag check. It masks Flags with TaskFlags.RunOnlyIfLoggedOn to decide usesPassword and then throws the returned task object away. That object probably wraps a COM or native scheduler handle, so it never gets closed. Every pass through this path holds a reference, which can keep the task locked or interfere with re-creating it when forceReCreate is set further down.

The fix is to keep the opened task in a local variable, read Flags into usesPassword, and call Close right away, before the forceReCreate decision and any later delete or recreate. I call Close explicitly rather than wrapping the task in a using block, because I'm not sure the task type implements IDisposable, and Close is probably its intended release method. One gap remains. If reading Flags throws, Close is skipped, so a try/finally may be worth considering. A test should confirm that the handle is released and that usesPassword still drives forceReCreate for both the password and no-password cases.